The project classes in the QuameTix.Projects namespace still send their caught exceptions to the old DrabeTix error writer. Error logging in the application is meant to go through SessionLog now, so these catch blocks write to a different place than the rest of the session log. A failure shows up in one log and not the other, which makes a session hard to follow when diagnosing problems. Every error-reporting call in these project classes should go to the session log. The messages and the fallback behaviour after each error should stay exactly as they are.

Each catch block in this project class calls DrabeTix.WriteError in one of three forms: the bare exception, a message string alone, or a message prefix plus the exception. An example of the last is "ParseChangeOfValue " + line + ": ". After logging, each block except one does its own recovery. The pre-XBL actions path sets messageError and returns false. The data grid path builds errorMessage from message_errorDataGrid plus e.Message, clears rows and returns false. The parse routine sets id and value to -1. The line builders return an empty string or a pair of empty strings. CheckBWCompatibility returns true. One path shows a MetroMessageBox when i is -1. None of this recovery needs to change. Only the logging target is wrong, because SessionLog is where errors are now expected to land.

I intend to swap the call site and nothing else. I will keep each message argument character for character. I could add a wrapper, or route everything through one shared helper in the class, but that means more moving parts, and these catch blocks are already uniform across the sibling project classes. A direct substitution keeps each file easy to compare with the others. That matters because the same pattern repeats in several near-identical classes, and all of them have to move together. One sibling passes an extra integer argument, ("..." + ex.Message, 0). So SessionLog.WriteError probably needs the same overloads DrabeTix offers: exception only, string only, string plus exception, and string plus int. I still need to confirm that before switching.

On the edge cases, I am only changing the logger call, so the catch blocks keep their current order. They log first and then return or set their outputs. I am leaving alone the mismatched "Unable to CreateAskValueLine" text on the pair-returning method. Fixing that wording is a separate concern. I also need to search the remaining project classes and any other callers for leftover DrabeTix.WriteError uses, so that nothing keeps logging to the old place.

For tests, the goal is to pin down that a failure ends up in the session log. I would force the parse routine to fail and check two things: that SessionLog receives a message starting with "ParseChangeOfValue" followed by the line, and that id and value both come back as -1. The string builders should still return empty results when something goes wrong.